The wait/Set helper misbehaves around timeouts. A Set that lands just as a wait times out can leave the event signaled, so the next wait returns at once without a real signal. A wait also blocks for its full timeout when its condition already holds. Both should be fixed.

Right now Set checks IsEnabled and then signals Event, with no lock held. The wait holds `this` for its whole duration, calls Event.WaitOne(timeout), and then clears _isEnabled. A Set can see IsEnabled as true, the wait can then time out and clear the flag, and only afterwards does Set signal. The event stays signaled and the next wait ends spuriously. Separately, a Set that arrives outside a wait is dropped, so a wait that starts after the condition is already met has nothing to wake it. I plan to check ConditionHandler() before calling WaitOne and return true right away if it already holds.

Set cannot take `this`, because the waiter holds that lock the whole time and Set would block until the wait ends. So I make the check-and-signal in Set and the clear-and-Reset in the wait share a second lock on _autoEvent. The wait only holds that lock briefly after WaitOne returns. Resetting after a wait that was signaled should be harmless. Tests should cover three cases. First, a Set racing a timeout must not make the next wait return early. Second, a condition that already holds must return true without blocking. Third, a normal Set during a wait must still wake the waiter.